The aiming test in the combat tests presses the HUD "Aiming" button by calling `Press`/`Release` on `CustomButton.AllButtons1` directly. That never goes through real touch input. The test should toggle aiming the way a player does, with a tap on the screen, so it exercises the actual input path.

Right now the aiming test takes `CustomButton.AllButtons1["Aiming"]`. It calls `Press()` and waits two frames, then checks that the `PlayerTargetFinder` is active and the green/no-target icons are on. After that it calls `Release()` and `Press()` again, waits two frames, and checks that aiming is off. That skips the touch and event-system path entirely, so a broken raycast or an overlapping HUD element would go unnoticed. The other tests are moving to a shared `Controls.Hud.Tap(string)`, which puts a finger on the control's centre, lifts it in the next frame, and waits one more frame for the release. The interaction tests drop their private `Click` helper in favour of it. I'll do the same here and replace both press sequences with `Controls.Hud.Tap("Aiming")`.

Timing is the edge case. Toggling now happens through a full tap rather than a raw `Press`, so the assertions depend on the tap's built-in frames being enough for the HUD to toggle and for `AimingIndicators` to refresh. The second tap has to toggle aiming off cleanly, without an extra `Release` call. The `CustomInput` using is no longer needed.